When a push deeplink hands out several rewards, the multi-reward popup shows them, but the player's screen dump lists none of its reward lines. The purchase-successful popup, which also shows the first win's free coins and a level's treasure, likewise leaves out the amount given. Tests need to read these texts to confirm that the right rewards reach the player.

The table that maps popup types to setup actions covers the temporary currency and vowel stores, PurchaseSuccessfulPopup, RewardChestPopup and others. MultiRewardPopup has no entry at all, so none of its text rows get registered. PurchaseSuccessful registers only the "boosters" (8) and "bonusBoosters" (6) images and never the prize label. I'll add a MultiRewardPopup entry that registers its "m_text" rows through the existing Texts helper, the same way the store popups register their label arrays. The count should match one row per reward kind, meaning every GenericRewardType except NONE. I'm putting that in a named constant of 10 next to RewardIcons so the reason for the number is recorded. That count has to be checked against the enum.

In PurchaseSuccessful I'll register "prizeLabelUI" with the Label helper under the id "PurchaseSuccessful - PrizeAmount". RewardChestPopup calls PurchaseSuccessful too, so it picks up the label as well. The treasure popup probably shares that field, though I still need to confirm it. A test should open the game from a push with coins, hearts and a vowel, then check m_text0 to m_text2. It should also check that prizeLabelUI reads "+1,000" after the first win and shows a number in TreasureRewardPopup after level 10.